When the config screen unpacks the key file and that file is not a zip or is damaged, the app should show an error and report failure, not throw. A wrong password is already refused with a message. A bad file should be refused the same way, so the user understands what went wrong.

In `unzip`, only `ExtractAll` is inside a try, and that try catches only `BadPasswordException`. `ZipFile.Read` runs outside any handler. If the file is not a zip or is corrupt, the reader's `ZipException` probably goes straight up to the caller. I will put the whole read-and-extract block inside an outer catch for `Ionic.Zip.ZipException`. It will log the error, show the reader's own message through `MessageBoxCus.Error`, and return false. I keep the specific E004 handling for a bad password because its Thai message is more useful than a generic one. There is also an earlier branch in the method that returns true after resetting the cursor. It should report false, and I will change that too.

I will extend the existing wrong-password test. After the E004 case, it overwrites the key zip with plain text and calls `unzip` with the correct passphrase. It must get exactly one dialog and a false result, and `Program.Clientkey` must still have no files.